Several identifiers in the UI code are misspelled: a private helper in UpScreenGroup, a parameter in TextPlate.PlateChange, and a share method in the screenshot sharing UI. The typos make the code harder to read and search. Correct the spellings without changing any behavior.

In UpScreenGroup, the private helper AddAcitveObj is called from the two branches that bring an up-screen object forward. One branch handles an object not yet in upobj, and the other removes the object and deactivates everything else first. The helper then checks whether the "drawer" or "shelf" sounds are playing. The name is simply misspelled, and two sibling files have the same kind of slip: the tyep parameter in TextPlate.PlateChange and ShareOpne in the sharing code. I am fixing all three together as one tidy-up.

Each identifier is private or a parameter, and every call site is in the same file as its declaration. So renaming the declaration and its callers together keeps things compiling. Because the helper is private, nothing outside its class can depend on the old name, but I will still grep the project to be sure. No logic changes. A check only needs to confirm that the project builds and the up-screen, plate and share flows behave as before.